The Visma eEkonomi import handler does not build cleanly, and its imports never tell the database writer which sync status the config row is in. Each import case calls the writer without the row's int_status, and the Melroro article case passes an empty placeholder in that slot. The supplier case also calls its own update-string property wrongly. Some loop and lambda variables reuse names the compiler rejects or that clash with built-ins. Every import should pass the config row's status through, so that a full resync and an incremental run are handled consistently.

In this handler most resource-type cases follow one pattern. It builds an update string and an insert string from a fetched item, hands both to the adapter's UpdateDb, and then stamps time_sync on external_sync_config for the row. None of these calls passes the config row's status. Most call UpdateDb with two arguments. The Melroro article case leaves the third argument empty so it can still pass AddressOf item.CreateLink as the fourth. The status is clearly meaningful here, because initSync is already called with rs1("int_status") = 2 to choose the sync start date. The write step, though, never learns which mode it is in. I want to check UpdateDb's signature to confirm what it does with that parameter. The plan is to pass rs1("int_status") as the third argument in every call, including the positional one in front of CreateLink.

I could look the status up inside the adapter instead, since it is constructed with rs1. Passing it explicitly at each call site keeps the dependency visible, though. It also matches how initSync already receives it, and it fills the hole that the Melroro article call leaves open. The price, pricelist and contacts cases still call UpdateDb with empty strings. I pass the status there too, so that no call site falls back to whatever default the parameter has.

The voucher case pairs statements with Zip, and UpdateDb runs inside the lambda. The lambda reads rs1 when it executes, but ToList forces it to run straight away, so the same row is current. The comment's note that unmatched extra statements are dropped still holds. I am not changing that behaviour here.

Several build problems in this file need fixing at the same time. In the supplier case, updateString is set to supplier(termsOfPayment), which treats the object as callable. It should use supplier.ImportUpdateString(termsOfPayment) to mirror the insert line beside it. In the profit-centre case, the SelectMany lambdas name their parameter item, which clashes with the enclosing For Each item. I will rename the lambda parameters to centre; the flattening stays exactly the same. In the account case, the fiscal-year loop variable is year, which sits awkwardly next to the built-in Year. I will rename it to fiscalYearItem without touching the comparison logic.

Other files need the same kind of cleanup. The customer and supplier import classes should call the base ImportUpdateString and ImportInsertString through MyBase rather than through Me or a bare name. The voucher builder should call MyBase.ImportUpdateString instead of a nonexistent UpdateString. The Fortnox URL builder's loop variable val should be renamed, since it shadows Val. Any other UpdateDb callers outside this file probably need the status argument as well, and I will search for them.

A test should first confirm that the project compiles. It should then check that for a config row with int_status 2, each case hands 2 to UpdateDb. It should check that a non-2 status passes through unchanged, and that CreateLink is still invoked for Melroro articles. The supplier case should produce the same update string as before the property-call fix. The profit-centre case should still import one row per flattened item.